Several byte-to-number helpers in the gateway utility code parse a value into a local variable and then return it on the next line. The redundant temporaries add noise. The parsing helpers should return the parsed value directly, with behaviour left exactly as it is.

Three readers in this utility class build a sign prefix and a digit string the same way. When a minus is present they set signalStr to "-" and strip dashes from instr. Each then calls int.Parse or long.Parse into a local named v and returns v on the following line. The temporary is never inspected or reused, so it is pure noise. The same pattern shows up in getDistance in the Android UI code, so I am cleaning both up together.

Inlining the Parse call into the return statement keeps every path identical. The same string reaches the same Parse overload, and any format or overflow exception still propagates the same way. I am deliberately not merging the three near-duplicate bodies into a shared helper, because that would widen a purely cosmetic cleanup. Existing tests for negative values, positive values and malformed input should pass unchanged, and no new test is needed.